When the "OnlineRefreshCompareService" refresh completes and the completion handler runs on the UI thread, the form keeps the progress bar and refresh label on screen and leaves the Compare button hidden. The UI should return to its normal state no matter which thread reports completion, so users can compare again.

Right now the handler for serviceId "OnlineRefreshCompareService" only resets the UI inside the InvokeRequired branch. It posts a delegate through RefreshStatusProgressBar.BeginInvoke that switches the bar back to Blocks style, hides it, clears and hides RefreshLabel, and shows btnCompare. When the call already arrives on the UI thread, InvokeRequired is false and nothing happens. The progress indicator then stays up and Compare stays hidden.

I'll pull the reset body out into one MethodInvoker. Off-thread I pass it to BeginInvoke, and on the UI thread I call it directly. This keeps a single copy of the five assignments instead of duplicating them in an else branch. I'll keep BeginInvoke rather than Invoke so the off-thread path stays asynchronous as before. I'll update the comment to say the reset now runs in both cases. A test should raise the completion for this serviceId on the UI thread and on a worker thread. In both cases the bar and label should end up hidden, the label text empty, and btnCompare visible.